The resource unpack loop stores each split manifest line in a variable called `fs`. That name reads like a file system or file stream, not a parsed manifest entry. Rename it so the loop is easier to follow. Behaviour, paths and log output stay exactly the same.

In the unpack loop, each element of `files` is split on '|' into an array named `fs`. Only its first element is used. It is appended to `resPath` to form `infile` and to `dataPath` to form `outfile`, and it is logged in the "正在解包文件" debug line. The outfile is checked with `IsInsideDataPath` before any directory is created. Nothing else is wrong here. The name `fs` just hides what the array holds, which is one parsed manifest entry, with the relative path first.

I'll rename it to `fileEntry` and replace all three uses of the old name inside the loop, so that nothing refers to a name that no longer exists. I'm not changing the split character, the index used, the `IsInsideDataPath` guard, or the log text. It is a local variable, so nothing outside the loop is affected. This goes along with a similar clarity rename elsewhere, `pName` to `prefabName` in `ClearPool`. No new test is needed beyond confirming that unpacking still produces the same files.